Toggling pin on a message in the local preview wipes its saved timestamp, and toggling saved wipes its pin timestamp and pinner. Each action should change only its own fields and leave the other state as it was, so the preview stays accurate.

When the preview branch is taken, it builds a new message with a `with` expression. `pinned` says which flag is being toggled, and `active` gives its new value. Saved and Pinned are handled correctly, because each keeps the old value when the other flag is the target. The timestamps are not handled that way. SavedAt becomes null whenever `pinned` is true, so pinning a saved message drops its saved time. PinnedAt and PinnedBy become null whenever `pinned` is false, so saving a pinned message drops its pin time and actor. I will give the timestamp fields the same shape as the booleans. If the other flag is the target, keep the field from `message`. Otherwise set it to now (or to `actorId`) when activating, and to null when deactivating.

Tests should cover four cases. Pinning a saved message keeps SavedAt. Saving a pinned message keeps PinnedAt and PinnedBy. Unpinning clears PinnedAt and PinnedBy. Unsaving clears SavedAt. The account path through SetMessageOrganisation probably needs a look for the same mistake.